Cancelling the hyperbolic chart options dialog should put both charts back exactly as they were before it opened. Today the restore step that runs when the form closes without OK points at a chart member and at snapshot fields that do not match what the form actually stores. So the form does not build against its own fields, and the revert does not work. I want Cancel, or closing the window, to restore every saved line style, color, legend and gridline option, and axis limit on the double-log fitting chart and on the hyperbolic chart. OK should keep the user's edits.

When the dialog closes, `OnFormClosing` checks `DialogResult`. If it is anything other than OK, it writes a set of remembered values back onto the charts, and the base call runs afterwards either way. The write-back targets `ReflectionChartOriginalDataset` and reads fields such as `fit_series_linestyle`, `x_axis_minimum`, `show_legend` and `y_axis_limits`. The other partial part of this form keeps its snapshot in fields named with a `_saved_` prefix, for example `_saved_regression_fit_limit_line`, `_saved_internal_projection_x_min`, `_saved_y_max_internal` and `_saved_show_legend_for_hyperbolas`. The double-log chart the form edits is reached through `DoubleLogNonHyperbolicChartDataFitting`. So the close handler and the snapshot disagree on names, and the restore cannot compile or take effect.

I will keep the structure of the handler and point every assignment at the right pair. The double-log chart becomes `DoubleLogNonHyperbolicChartDataFitting`, and each value comes from its matching `_saved_` field. I could instead add the old names back as aliases, but that would leave two sets of names for one snapshot and invite drift. The fields that `SaveChartSamples` fills are the real source, so the restore should read them directly.

The mapping has to be done one property at a time, because the names are not parallel. `LegendsTransparent` comes from `_saved_internal_projection_legends_transparent`, not from a legend-visibility flag. `UseAxisCommaFormatting` comes from `_saved_internal_projection_x_commas`. The double-log Y limits come from `_saved_y_min_projection` and `_saved_y_max_projection`. `DataPointColor` reads `_saved_backgroud_data_point_color`; that spelling is odd but it is the field's name. On the hyperbolic chart, `LineStyleHyperbolicLengthSeries` takes `_saved_internal_projection_hyperbolas`, `FillHyperbolicArea` takes `_saved_fill_hyperbolas_checked`, and `MaintainAspectRatio` takes `_saved_y_axis_maintain_aspect_ratio`.

Several cases need care. The hyperbolic Y range is restored from a single value: `YMax` gets `_saved_y_max_internal` and `YMin` gets its negative, so the restored range stays symmetric about zero, as the existing comment says. The line-style fields hold cloned copies, so assigning them back must not alias a style the user changed in the dialog. That only holds if `SaveChartSamples` really clones, which I still want to check. The OK path must stay untouched, and the base call must still run on every close.

Alongside this, the saved line-style fields in the other partial file change type from `LineStyle` to `UUBase.Common.ObjectStyles.LineStyle2`. The chart properties they are assigned to presumably use that type. I still need to confirm that every `LineStyle*` property on both charts takes `LineStyle2`. I also need to confirm that `SaveChartSamples` and `SetupDataBindings` now use the same field names and clone into the new type. Related work in `DoubleLogChartControl`, such as the chart area and series renames, goes along with this but does not affect the restore logic.

A test should open the dialog on known chart state, change a line style, a color, a checkbox and the axis limits on both charts, then cancel. It should assert that every property listed in the handler is back to its starting value. It should also check that the restored line style is a separate instance from the one edited, and that the hyperbolic `YMin` equals the negative of `YMax`. A second case closes with OK and asserts that the edits persist.